Three UI tests check the same header-sorting behaviour: the open-interest grid on the futures screen, the grid on the open-interest gainer screen, and the portfolio grid in another test file. Each one clicks the first column header four times and expects ascending, descending, the listed order, and then ascending again. Each test carries its own copy of that click-and-compare code, so the copies can drift apart, and covering another grid means pasting the block again. I want the check written once and shared by all three tests, with the same expectations as today.

Each of the three tests builds a small closure today. It reflects on the screen's private column-header click handler and invokes it with a left-click on column 0, row -1. It pauses briefly through `BrokerServerTests.WaitFor(() => false, 1)` so that the first click's sort can take effect, then reads the grid. The tests take four such reads. The third read must differ from the first, and the fourth must equal the first. The futures and gainer copies differ only in the screen type they reflect on, the handler name, the grid, and the readiness predicate they pass to `Rows`. The portfolio copy in the other file reads the grid its own way, joining `Cells[0]` values into a string.

The duplication is the problem. I'll pull the sequence into one `internal static` method on this test class. It takes the screen, the grid, the handler name and the readiness predicate. Making it internal and static lets the portfolio test call it as `DerivativesTests.AssertAFourthClickSortsAscendingAgain` without inheriting anything. I'll find the handler with `screen.GetType().GetMethod(handler, ...)` rather than a hard-coded `typeof(FuturesUI)` or `typeof(OpenInterestGainer)`, so one helper serves any screen type. I considered passing a `MethodInfo` or a delegate. A handler name is simpler and matches how the tests already locate private members. The cost is that a misspelled name fails as a null invocation rather than at compile time. That's acceptable inside a test, but it's worth remembering when the error shows up.

To read the grid, the helper uses the existing `Rows(grid, ready)` rather than the portfolio test's string join. That puts all three tests on the same row representation and the same wait-until-ready behaviour. The portfolio test passes `g => true`, since it already waits for `mportfolio.Rows.Count > 1` before clicking. The gainer test also passes `g => true`. The futures test passes `g => g.Columns.Contains("prDsP")`, because the column set changes after `npredis` is checked.

One edge case needs care. In the futures and gainer tests, the extra `Rows` call that ran before the first click goes away. The helper only waits through `Rows` after each click. The futures test still waits on `Rows(grid, g => true)` before it checks `npredis`, but nothing now waits for the `prDsP` columns to appear before the first click. The gainer test no longer calls `Rows` at all before its first click. I still need to check that a click landing before the grid is ready still produces the expected ascending order. If it doesn't, the helper should call `Rows(grid, ready)` once before it starts clicking. The one-tick pause after each click stays as it is. Per the existing comment, the first click only sorts once the listed order has been kept, so dropping that pause would make the first read racy.

The helper itself pins the expectations down. The listed order after the third click must differ from the ascending order, which proves the third click really restores the original order and isn't a no-op. The fourth click must reproduce the ascending order exactly. All three tests keep their setup and teardown and call the helper, and each should still pass against its own grid.